The pet screen's tests cover summoning and buying, but not the combine tab, opening locked rows of the pet bag, or the pet book. I want tests for each. Combining two low pets should use up the material and give either a middle pet or the box's lapis. Combine-all should pair the grade's free pets. Superior and worn pets should be refused, and combine-all should be refused below the VIP level. Paying cash should open only the first locked row. The book should count the owned copies of each pet and list one set row per set. These flows touch the server, the client inventory and popups, and breakage there is costly.

Today the pet screen tests drive the scene through helpers like PressYes, ShownPopup, ShownPet, OpenTab and Press. They assert on both the fake Server's account model and the client managers. Nothing exercises PetCombineController, the lock rows on screen.petList, or PetBookController. Some of that is not reachable yet, because the lock rows in the built scene have no button to press. The set-list row prefab also only gets GiveAll, so its petList and shadowList slots are probably empty when the popup fills a row. So the scene builder has to change as well. Each entry in list.locks needs a button named "ButtonLock_" plus the row index, wired to OnClickSlotGroupLock. The PetSetContents row needs four petList and four shadowList entries before GiveAll.

Several of the refusals come up as notice popups with only a confirm button, not yes/no. PressYes does not fit those. I will add a CloseNotice helper that clicks the parent of labelConfirmButton and then steps a frame. For the lock tests, a PressLock helper finds the row's button by name under screen.petList.locks[row].

Combining is random, so the single-combine test cannot pin one outcome. After combining 1026 with material 1028, the material must be gone on the server and on the client either way. Then I branch on whether ServerPet(1026) still exists. If it is gone, the newest server pet must be Middle grade, the client must hold it, and lapis must be unchanged. If 1026 survives, lapis on the server and in InventoryManager must be 2 higher. A small LapisOnServer helper sums the counts of LAPIS items in character "1"'s inventory. That needs System.Linq for Sum, and also for OrderBy, Where and Count elsewhere. The result popup must be open in both cases.

For combine-all, the low pets are 1026, 1027 and 1028. With an odd count, only the first pair combines, so 1027 disappears and 1028 stays. Rather than guess what 1026 became, I compare the sorted id lists of the server and the client, so they stay in sync whatever the roll. The refusal test checks several things. Superior pet 1031 gives its error key and leaves the material selector closed. Worn pet 1040 is absent from the list. Combine-all on middle pet 1029 gives the localized VIP-required text, formatted with the grade name and 2, and leaves 1029 and 1030 untouched.

For locks, I set petSlotSize to 12, so the last row of the 16-cell page is locked. The lock label must show the cash from InventoryManager.GetInvenSlotStep(12, 0). The confirm message must use "UI.Inven.ReauestOpenSlot", keeping that key's existing spelling. After pressing yes, the slot size and cash must change on both the server and the client, and the lock must hide. An edge case is pressing a row beyond the first locked one. With size 8 and cash 5, row 3 must give "UI.Inven.CantOpenSlot". Row 2 must give the not-enough-cash message and set popupType to NotEnoughRequestCash. Nothing on the server may change.

The book test checks that the shown slots number the smaller of 16 and the count of static PET-part items. Each slot's StackCount must equal the owned copies, with Work_Pet_Low_1 at 2. Opening the set popup must yield one PetSetContents per petSetData entry, which depends on the scene-builder change to the set row.